The MonoMod hook tests for Unity.Netcode cover ordinary calls, but they do not check two harder signatures. One is a method with an `out` argument, where the value a hook writes has to reach the original caller. The other is a method with an enum parameter, which the hook delegate exposes as its underlying integer. I want both covered, including chained hooks that pass a modified value on to the next one.

The existing tests cover a static method with a plain return value and check that the hook affects the call and is gone again after unsubscribing. They say nothing about by-reference parameters or enum parameters. These two are where a hook generator most likely goes wrong. An `out int` has to be threaded through orig and back to the caller as a reference. An enum type like NetworkLog.LogType appears in hook_LogServer as a `byte`, so values have to be converted correctly in both directions.

For the `out` case I hook ReadValuePacked_FastBufferReader_refInt32. The hook calls orig and then adds 42. I call ByteUnpacker.ReadValuePacked with a default FastBufferReader and assert that the caller receives 42. That expects orig to yield 0 for an empty reader, which is probably right but needs a look. For the enum I stack two hooks: the outer one records the value and forwards it plus one, and the inner one records what it receives. Passing (LogType)2 should give 2 to the outer hook and 3 to the inner one. That checks the widening to byte, the narrowing back, and the chaining order in one test. Both tests unsubscribe before asserting so a failure does not leak hooks into other tests. Separately, the namespace filter in the walk test should match the first segment exactly, so that a namespace named just "On" or "IL" is picked up as well.